Askard's darkness lasers have no test coverage. Both kinds need it: the one meant for a single owner's player and the variant that hits every player. Nothing today confirms that a player-owned laser leaves other players alone, that the all-player laser damages anyone it passes over, or that either laser removes itself once it finishes. A regression here would make the boss unfair or harmless.

The boss test file already covers Askard's third chapter on its boss floor: the boss ends on EAction.None, the cleared flag is saved, and the reward appears. The lasers themselves are never checked. I want one test that loads both prefabs, "Effects/AskardDarknessLaser" and "Effects/AskardDarknessLaser_AllPlayer", from Resources. Each is placed just below the avatar and given no owner by calling Initialize with null. The other arguments are 5f damage, 0f and 0.4f, and I will probably want to check what 0.4f means against AskardDarknessLaser. Each laser is spawned through NetworkServer, so the file needs Mirror, and then I run 150 frames.

Summing OnDamagedServerside over both lasers tells them apart in a single assertion. The owner laser has no player, so it should skip the avatar and add nothing. The all-player laser should strike the avatar five times at 5 damage each, for a total of 25. After each laser's frames I also assert that the instance is null, which shows it destroys itself. If 150 frames is too short for the laser's lifetime, that count needs revisiting.